The favorites and column-selection panels open inside drop-downs at the wrong size instead of the size each control sets for itself. The favorites panel's toolbar also sits awkwardly as a toolbar nested in a drop-down. Both panels should open at their intended size with ordinary, working "Hinzufügen" and "Neuer Ordner" actions.

The favorites control currently builds a ToolStrip holding two ToolStripButtons, "Hinzufügen" (kept as m_add) and "Neuer Ordner", and adds it next to m_tree. When a drop-down hosts the control, it asks for the preferred size rather than the Size we set, so the panel opens at a computed size. I will override GetPreferredSize to return Size. The column chooser sets Size to 160 by 44 and has the same sizing problem, so it gets the same override. A ToolStrip nested inside a drop-down's own ToolStrip is probably part of the odd behaviour. Plain Buttons are simpler, and I will put them in an auto-sized FlowLayoutPanel docked to the top.

The existing OnAdd and OnNewFolder handlers stay as they are and are now wired to Click. m_add changes type to Button, so any other code that uses it, such as code that enables or disables it, still needs a look. The test that looked up the ToolStrip has to find the FlowLayoutPanel's buttons instead. I add "Hinzufügen" before "Neuer Ordner", so index 1 is still the new-folder action and index 0 is still add. The test should still pin down that creating a folder and then adding leaves a single FavoriteFolder that contains the "Bilanz" favorite.